The sale-ticket credit report builds rows into its totals table at print time. Today it keeps its own record of those rows and removes them before printing again. This makes the reset depend on that record being right. A rebuild of the report should always start from the designer's header row alone, with nothing left over from an earlier run. It should also behave the same way as the other reports in the library that build tables at print time.

Right now the report keeps a field, `addedTotalRows`. Every per-block row added to `xrTableTotal` goes into it, and so does the final grand-total row. When the report prepares to print, it walks that list, removes each row from the table, and then clears the list. The reset is therefore only as good as the bookkeeping. If a row ever gets added without being recorded, because of some path I have not checked or a future edit that forgets the `Add` call, that row survives every reprint and stacks up. The same pattern appears in the other report classes that build tables dynamically. One uses separate row lists, and one counts the table's rows on first use.

I would rather state the intended end state directly. I will clear `xrTableTotal.Rows` and re-add `xrTableRow1`, which is probably the designer's header row, and then let the generation code append as it already does. Doing this lets me drop the `addedTotalRows` field and the two places that record into it. I will do the same in the sibling reports with their own header rows, `xrTableRow1` and `xrTableRow2`, so they all share one reset approach.

One thing to check is that `xrTableTotal` holds only that single header row at design time. If the designer put another static row in the table, clearing would lose it. A test should render the report twice in a row and confirm that the totals table has the header, one row per block and the grand total, with no duplicates after the second render.